The sales report form for customer cars and car makers does not compile. It refers to return totals with tax, return cost and profit, settings, product and customer-car data, and Windows keyboard routines, none of which are declared in the form. It needs to build so the report can be used.

The form keeps a single `TotalReturnsValue` field. Other code in the class probably also uses the returns total with tax, the return cost, the returns profit, a settings string array, and two DataTables, one for product information and one for customer cars, without declaring them. `GetAsciiCharacter` fills a key-state buffer and a char buffer, which points to calls to `GetKeyboardState` and `ToAscii` from User32.dll. Those are not declared either, so the compiler fails on every use.

The simplest fix is to declare the missing members at class level next to `TotalReturnsValue`. I keep the names exactly as the existing code spells them, including the `TotalRetuensProfit` misspelling, because renaming it would mean touching every use. Before doing that I still need to check whether that code expects other types. I'll add `Declare Function` entries for both User32 calls, with byte-array parameters matching the buffers `GetAsciiCharacter` sets up. A useful check is a clean build, then typing into the discount and product fields, which probably go through `GetAsciiCharacter`.